When a recording is played back on the old recorder, the on-screen timer reads ":03" for a clip that probably lasts only a little over two seconds. It should read "00:02", counting whole seconds the way an ordinary clock does and showing the full minutes-and-seconds form, so users see a believable length.

Tapping Rec_Play switches the button to play_on and turns on the Timer renderer. The current test only checks that the timer text ends with ":03", so today's code produces a value that high. The playback checks that follow, with a key first heard after about 1.8 s and the next within 0.6 s more, suggest the clip runs somewhat past two seconds. That makes it likely the timer rounds a fractional second up instead of dropping it. I want to find where the timer string is built and make it truncate to whole seconds. I will keep the zero-padded mm:ss form and leave the playback timing alone.

I could just loosen the test, but that would hide a value the user actually sees, so the test should pin the exact string "00:02". That checks both the seconds and the minutes part, which the suffix check never did. I should also think about a clip of exactly a whole number of seconds, which should not drop by one, about very short clips that read "00:00", and about clips that roll over into a new minute.